When a customer comes back to the checkout page with a saved credit-card payment, the card verification code field is pre-filled along with the card number and expiry. The verification code should instead appear empty so the customer types it in again each time.

Today, when the payment method is credit card (PaymentMethodType.Cc) and a CreditCardNumber is stored, the page decrypts each stored value with Configuration.DecryptedSecurityEncryptionKey and writes it back into the form. That covers the card number, the verification code (CreditCardCvv) and the expiry month and year. The verification code is the one value that should not be echoed back. I will set CreditCardVerificationNumberTextBox.Text to string.Empty and add a short comment saying why. I prefer this to simply deleting the line, because an explicit assignment probably also clears any value the control carries over from an earlier render.

Number, month and year are still refilled as before. If the CVV field has a required validator, the customer now has to fill it in before submitting, which is the intended effect. Whether CreditCardCvv is still saved or read anywhere else still needs a look. A test should pin down that reloading checkout with a saved card payment fills the number and expiry but leaves the verification field blank. It should also check that other payment methods behave as before.